The HTTP helper in DropoffOnCounter.Helpers works for the first call on an instance, but later calls on the same instance fail or misbehave. Setting the timeout again on the shared client can throw once a request has been sent. Calls that send AppID/AppKey headers pile up repeated values with each call. The client-credentials form body breaks when the id or secret contains characters such as & or =. Repeated calls on one instance should behave exactly like the first, and credentials should reach the server unchanged whatever characters they contain.

Every public method here works on the shared `_client`. Each one begins by assigning `_client.Timeout = TimeSpan.FromMilliseconds(TIMEOUT)`, and most then reset the Accept header and set Authorization on `DefaultRequestHeaders`. The comments already say these settings persist on the shared client and carry over to later requests. That persistence is the root of both the timeout and the header problems.

HttpClient allows its Timeout to change only before the first request is sent. After that, the setter throws InvalidOperationException even when the new value equals the old one. So the first method call on an instance works, and the second throws from its very first line, before any request is built. The value never actually changes, because it is always TIMEOUT. My fix is to compare first and assign only when the current value differs. The fresh client gets its timeout set once, and every later call skips the setter. I am deliberately not changing the timeout strategy to per-call cancellation tokens. Keeping the same effective timeout with the smallest possible edit is the goal. This guard does not help if some other code sets a different Timeout on the client after requests have started. That case would still throw, so it is probably worth checking where `_client` is constructed and whether anything else touches it.

The AppID/AppKey methods call `DefaultRequestHeaders.Add`, which appends a value instead of replacing it. After a few calls the client sends those headers with multiple comma-joined values, and the server probably rejects or misreads them. Authorization and Accept do not have this problem: Authorization is assigned, and Accept is cleared first. For the custom headers, I call `Remove` for each name just before `Add`. `Remove` returns false without throwing when the header is absent, so the first call is unaffected. There are three such methods, and all need the same pair.

The code also suggests a cleaner alternative. One method already builds an `HttpRequestMessage`, so headers could be put on each request instead of the shared defaults. That would stop the leakage between calls entirely. However, it changes which headers later calls inherit, and the comments show callers may rely on that carry-over. So for now I keep the shared-header model and only make it idempotent.

In the form-body method, the client id and secret are concatenated raw into an `application/x-www-form-urlencoded` body. A secret containing &, =, + or % gets split or decoded into something else on the server. Wrapping each value in `Uri.EscapeDataString` percent-encodes them so they arrive intact. The grant_type literal needs no encoding. One edge case changes: a null clientId or clientSecret used to concatenate as an empty string, and now it throws ArgumentNullException. That happens inside the method's try block, so whatever the catch there does will handle it. The Basic-auth method is a separate path and is left as it is.

Tests should pin down several things. Calling any two methods in sequence on one instance must not throw on the timeout assignment. Calling an AppID/AppKey method twice must send each header with exactly one value. A secret containing & and = must round-trip when the form body is parsed. Finally, the first call on a fresh instance should still apply the TIMEOUT value.